When a user switches quickly between point sets in the list, the point list can end up showing measurement points for the wrong set. A slower, earlier load can finish after a newer one and overwrite the displayed data. Only the most recently selected set's results should ever reach the display, regardless of the order in which background loads complete.

The selection handler captures the selected set index and the search text, then starts a Task that calls GetMeasurementPointList off the UI thread. That call assigns its result straight into mDisplayMeasurePointList from the background thread. It then dispatches to the UI to filter and bind, or, for an empty set, to end the busy state. Nothing ties a task to the selection that started it. If the user changes sets twice, both tasks run, and whichever query finishes last wins. That can be the older one, so stale rows replace current ones. The field is also written from a worker thread while the UI may be reading it.

I give each request a number by incrementing a counter on the UI thread before the task starts. The query result goes into a local variable. Both dispatcher callbacks, the non-empty one and the empty one, first check whether their captured id still equals the counter. If it does not, they return without doing anything. If it does, they assign mDisplayMeasurePointList there, on the UI thread. I prefer this to cancellation tokens because the database call probably cannot be interrupted anyway, and discarding late results is enough.

One case still needs a look. A superseded empty-set callback now skips re-enabling the page and closing the processing window, so the newest request must be the one that ends the busy state. A test should fire two loads, let the older one complete last, and check that the displayed list matches the newer set.